The FTComponent method that walks up GroupParent to the outermost group component has an opaque name, _f38b0_. Its many callers, such as connection description, netlists, drawing checks and selection, are hard to read and review. It needs a name that says what it returns.

In this file, the two wire-end branches handle the component at a connection end the same way. When its _f38b5_ flag is set, they replace it with the result of _f38b0_ before reading its description through _f38af_ and building the connector description with _f2fa3_. _f38b0_ returns the component itself when GroupParent is null. Otherwise it recurses into the parent, so it yields the root of the group chain. I'm renaming it GetGroupRoot. The name says exactly that, and the recursion stays the same, so the behaviour does not change.

A rename is not useful unless every call site moves with it. These are the wire-end replacements here, the replacements in the netlist and terminal code, the selection check, the tag-rule lookup, the outside-drawing-area and superimposed-objects checks, the edge-connector count and the horizontal-span collector. Comments that name _f38b0_ also need updating, including the is_part field comment and the flag comment in this file. While touching nearby code I'm also giving _f3423_ and _f36f7_ readable names. Nothing new needs testing; the build compiling, with no remaining references to _f38b0_, is the check.